The external memory action's Type now says which kind of external memory is targeted, not which SPI action mode is used. The code that builds the OTP image still tests it against the old Auto value, so the normal-read-enable byte at 0x0D00 no longer matches the configuration. That byte should be 0x00 only when the action is enabled, the target is SPI flash, and the packed SPI bin is in NX1 flash mode, and 0x01 otherwise. The chip-information results must also keep building against the revised chip-information constructor.

At offset 0x0D00 the code computes normalReadEnableValue. It is 0x00 only when config.DeviceAction.ExternalMemoryAction is enabled, its Type equals SPIFlashActionType.Auto, BinFileFactory.GetSPIBuffer succeeds, and the bin's SPIFlashMode option is NX1. In every other case it is 0x01. Because Type now means the kind of external memory, comparing it with an SPI action mode no longer makes sense. The clause I need is Type == ExternalMemoryType.SPIFlash. I keep the other three conditions and their short-circuit order as they are, and I update the comment so it describes the new rule instead of mentioning Auto.

The two OtpChipInformation constructions use named optional arguments: spiFlash: in the flash-ID branch, and codeChecksum: with isCodeChecksum: in the checksum branch. The constructor probably changes elsewhere, perhaps losing its defaults or taking another trailing parameter, so I pass all eight arguments by position. The flash branch gets spiFlash, zeros, three falses and a final true. The checksum branch gets codeChecksum in the third position and hasCorrectCodeChecksum in the sixth. I need to check the new signature to confirm those positions still mean code checksum and "checksum correct", and to learn what the final true stands for. If any of them is wrong, the compiler will not catch it and the values will be silently swapped.

Anything else that compares ExternalMemoryAction.Type with SPIFlashActionType also needs a look. A test should confirm that 0x0D00 is 0x00 only when all four conditions hold. It should also show 0x01 when the type is not SPI flash, when the action is disabled, when the SPI buffer fails, and when the flash mode is not NX1.